The dated-recordset form, and several other parts of the program, no longer build against the updated configuration library. Its operational-mode and parameter enumerations were renamed. The Taiwan import and the QuakeML download should work as before: the import should run in the program's interactive mode, and the chosen save folder should still be remembered as the download location for later runs.

Today the Taiwan import button builds its DataImportController with EnumSets.QVSOperationalMode.Taiwan. The QuakeML save path stores the selected folder through SetParameterForID with EnumSets.PValues.DownloadFolder. Neither member exists in the reworked enumerations, so the form fails to compile. The same break appears elsewhere. Other forms that passed MenuOperated or QVSData now use the single program mode, and keys such as StopProcessingOnError and UseDatImpWarning have new names. I am following the same mapping: the interactive import uses modeQVSProg, and the download folder maps to filesDumpLocation. I am not adding a Taiwan-specific mode back into the library, because every other interactive caller is converging on one mode. I also keep the call to InitiateATaiwanImport, its arguments and the Taiwan_yyyyMM.csv path under the Import folder unchanged.

Two things still need a look. First, whether DataImportController ever branched on the Taiwan mode value. If it did, that behaviour now has to come from InitiateATaiwanImport alone. Second, whether every place that reads the download folder uses filesDumpLocation, so that a saved folder is picked up again on the next run. A test should check that a Taiwan import for a chosen month writes the expected file, and that a folder chosen in the save dialog is read back as the default next time.